The boolean property's grid class name and long description are fetched through resource accessors with meaningless names (cf, cG), so nobody reading the code can tell which text appears in the property grid. The lookups should use descriptive names, with the displayed text left unchanged.

In the Storage namespace, the boolean property class builds a TreeItem for the property grid. Its GetGridObjectClassName and GetGridObjectDescription return ResourceStrings.cf() and ResourceStrings.cG(). From those names you cannot tell that they are the class name and the long description of a boolean property. Other files touched alongside this one are renaming resource accessors the same way: avy becomes TraceUnSetRowStepRemovingAllTableRowReferencesForObjectOrElement, de becomes CategoryName_Triggers, and ayM/ayl become the warning heading/content names. So I'll point these two at BooleanProperty_ClassName and BooleanProperty_LongDescription. Like CategoryName_Triggers, these are properties, not methods, so the call parentheses go away.

The rest of the project probably still has cf/cG callers, and that needs a check. It also needs a check that the new names resolve to the same resource keys, so the grid text doesn't change. The TreeItem construction and DefaultBooleanValue stay as they are. A test should confirm that both methods return the same localized strings they returned before.